The romance view no longer builds against the updated rewards widget and character utility calls. Its editor preview of rewards and its character placement on the UI layer should keep working exactly as before, so the view compiles and renders correctly again.

In EditorUpdateWidgets the view calls rewardsWidget.AddReward(5) and AddReward(10) with only an amount. When the character loads, it calls CharacterUtility.SetUILayer(character) with no layer. Both calls probably relied on default parameter values that the shared APIs no longer provide, because sibling views are being moved to the same explicit forms. They now call AddReward(amount, null), SetUILayer(8) and SetProgress(0, 0, false), and use the named argument message instead of description. I could put the defaults back in the library instead, but other call sites are already moving to explicit arguments. So I will pass them here too and keep this view in step.

I am relying on two assumptions that I still need to check. First, a null resource must still fall back to the same default reward type that the one-argument overload used. Second, layer 8 must be the UI layer that the old default chose; otherwise the character drops off the UI camera. A check should confirm that the editor preview still shows the 5 and 10 rewards, and that the character sits under characterFrame on layer 8 and is visible to the UI camera.